In the icon list control, the private delegate fields behind three events have names that don't say which event they hold. The one for the icon left-click event is called like an action (StartApp). The one for the blank-area mouse event reads like a WinForms control handler (flp_appClick). The delete one is DelApp. Anyone reading the raise sites or the thread-safe add/remove accessors has to work out which field belongs to which event. I want these fields renamed so each one plainly matches its event. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each of these events uses a private delegate field with hand-written add and remove accessors. The accessors read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retry with Interlocked.CompareExchange until the swap succeeds. Private handlers raise the events. AppIcons_LeftClick raises the icon left-click event, AppIcons_DelClick raises the delete event, and flp_panel_MouseUp raises the blank-area event. Each one checks the field for null and invokes it with the sender, the event args and, for the two ClickHandler events, the AppIcon.

The trouble is naming only. StartApp holds the subscribers of the left-click event, whose doc comment calls it the icon left-click event. The name sounds like a method that launches something rather than a list of listeners. flp_appClick holds the blank-area MouseEventHandler subscribers, but it follows the designer's control_Event pattern. That makes it easy to mistake for a handler method, and it is raised inside the real handler, flp_panel_MouseUp. DelApp again reads like an action. I want names that say they are event storage: AfterAppStartEvent for the left-click field, PanelclickEvent for the panel field, and DelClickEvent for the delete field.

I am keeping the current structure and only renaming the fields. I could switch to field-like events, since the compiler already generates this same lock-free accessor pattern. That would remove the separate backing fields altogether. But it changes how the class is laid out and what the accessors look like, and it could affect anything else in the class that touches these fields directly. Renaming keeps the scope narrow and reviewable. The public event names stay as they are, so subscribers elsewhere in the project are unaffected. The fields are private, so the rename cannot break outside callers unless something reaches them by reflection, which I don't expect but should search for.

Every reference has to move together. For each field that means the initial read in add and remove, both CompareExchange ref targets, and the null check and invocation at the raise site. If I miss a CompareExchange target while the read uses the new name, it won't compile, so the compiler catches that. A subtler slip would be pointing one accessor at the wrong field, for example wiring the delete event's remove to AfterAppStartEvent. Both are ClickHandler, so that would still compile. I need to check each accessor against the event it sits under. There is also an earlier event in the file using the same pattern, probably the right-click one. I'm leaving its field alone, but I'll confirm it doesn't share or reference any of the three I'm renaming. I'll also check any other partial part of the class, such as a designer file, for references to the old names.

The comment inside AppIcons_DelClick still applies after the rename: the event is raised only when someone is subscribed, and otherwise the click is dropped. Nothing else about the raise paths changes. The same arguments are passed and the same null guard stays in place.

A test should check that behaviour is unchanged. Subscribing to the left-click event and firing AppIcons_LeftClick should invoke the handler once with the same sender, args and AppIcon. After unsubscribing, the handler should not be called. The delete event should work the same way through AppIcons_DelClick, including silently doing nothing with no subscribers. A MouseUp on the panel should reach blank-area subscribers with the original MouseEventArgs. A cross-wiring check is also worth having: subscribing to one event must never fire the handler of another.